The relay monitor window misbehaves in three ways. Clicking the battery-count or charge-current button with an empty or non-numeric entry throws instead of quietly sending nothing. While a node's alarm stays active, the alarm LED goes out on alternate polls instead of staying lit. Entering an ALO threshold such as 1.3 loses its tenths and is encoded as if it were 1.2. Bad entries should send nothing, the LED should stay lit while the alarm lasts, and thresholds should encode exactly.

Each of these has a clear cause. buttonBatteryCount_Click calls Convert.ToInt32 and the charge-current handler calls Convert.ToSingle, and both throw on empty or non-numeric text, so the click escapes with an exception and the box is never cleared. DisplayAlarmLED only lights the LED when state is true and ledAlarm.Value is false. When the alarm is still active and the LED is already lit, that test fails and control probably reaches the branch that turns it off, so the LED toggles with each poll. Float2BCD takes 10 times the fractional part and truncates it. For 1.3F that product is just under 3, so the tenths nibble becomes 2.

For the entry boxes I'll switch to int.TryParse and float.TryParse. I'll send only when parsing succeeds, and still clear the box either way so a rejected entry doesn't linger. I prefer this to catching FormatException because it is plainer and doesn't rely on an exception for ordinary input. For the LED the guard on the current value simply goes away, because turning it on again when it is already on is harmless. In Float2BCD I'll round the fractional product instead of truncating it. The charge-current comment about truncation toward zero still describes value2, which I am not touching.

The tests should pin each fix down. One should confirm that no command starting with 04 01 06 07 or 04 01 06 06 goes out after a bad entry. Another should set AlarmLED on the node and watch several polls with prefix 01 01 05, asserting the LED never goes dark, then reset the alarm in a finally block. A third should check that Float2BCD(1.3F) returns 0x13.